The SQL Server metadata loaders compare the server's major version against bare integers such as 9, and the version probe returns bare numbers like 7, 12 and a fallback of 12. This makes it hard to tell which SQL Server release a check refers to, and hard to change a threshold consistently. Every version comparison and returned version should name the SQL Server release it means. Behaviour must stay the same: each check should still switch at the same release.

In this file, database and schema loading branch on `version >= 9`. That check picks `database_id` over `dbid` and `schema_id` over `uid`, and for linked servers it decides whether to query `master.sys.databases`. The 9 means SQL Server 2005, but a reader has to know that mapping. The same literal appears in the columns loader and the servers loader. The version probe also returns raw numbers, with a catch fallback of 12. These literals can drift apart.

I'll compare against the named constant `ServerVersionMSSQL2005` at each site in this file. It has to hold 9 so that every `>=` comparison still switches at the same release. The other files use the same constant. The probe's switch uses named values per release, along with min, max and default constants. There, `ServerVersionMSSQLMax` should probably be 12 and `ServerVersionMSSQLMin` 7, so the default branch keeps its old results. `ServerVersionMSSQLDefault` should be 12 to match the old fallback. The serverProps cache key is also being renamed from `LookupText` to `MSSQLServerVersionKey`. Anything else that reads that key still needs a look so the cached value is found under the same name.

The logic here does not change. Only the names change, so the main risk is a constant with the wrong value. A test should pin that version 8 takes the `dbid` and `uid` paths and version 9 takes the `database_id` and `schema_id` paths. It should also pin that the probe still maps 7 through 12 to themselves, maps out-of-range values above 10 to 12 and the rest to 7, and returns 12 on failure.